The sign-in and logout flow of the account form has leftover indirection around its background calls. The logout and connect calls are first stored in named delegate variables and only then handed to Task.Run. The connected session is written through a second alias of the pending session. The archive state sent back with the consent answer goes through yet another copy. This makes a sensitive, order-dependent flow harder to read than it needs to be. The wanted outcome is simpler code with exactly the same behaviour and the same order of clear, logout, connect, consent and save.

Today the logout branch clears the local record through store.Clear(pending!.Token). It then builds an Action named logout around client.Logout and awaits Task.Run(logout). The connect path copies pending into signedIn, builds a Func<VellezaCloudConnection> around client.Connect, and assigns the result to signedIn.Connection. The code after that reads pending.Connection, which is the same object. In the consent step, archive is copied into accepted just before SetArchivePermission is called. None of these locals does anything. signedIn and pending point to the same session, the delegates run the same call, and accepted is only a second name for archive. The extra names suggest a capture or aliasing concern that does not exist, and that makes the flow harder to follow.

I'll pass the lambdas straight to Task.Run. The compiler resolves the overloads without trouble: the logout lambda goes to the Action overload and the connect lambda to the Func overload, so the return type is still inferred. I'll assign pending.Connection directly and pass archive itself to SetArchivePermission. One possible concern is that pending could be reassigned between capture and run. That does not apply here, because each lambda runs inside its own await and the code already used pending! inside the lambdas before. The lifetime.IsCancellationRequested checks and their positions stay untouched. The Clear still happens before the server logout, as the comment requires. The related cleanups in the update controller and the cloud launch code follow the same style: direct method groups, discards for unused out values, and narrower scope for locals.

Nothing else needs to change. A test should pin down three things. Logout clears the store before calling the server. A successful sign-in leaves the connection set on the session. The consent answer is sent with the archive state read from the connection. A further check is that cancelling between the steps still returns early without saving.